Magma cubes never visibly squash when they land. Each hop should stretch them up in mid-air, then flatten them briefly on touchdown before they settle back to normal height, but they go straight from the stretch to resting shape. This happens on the host and on clients watching a cube another machine owns. The landing squash should play after every hop, and a cube that has never hopped should rest at normal proportions. Separately, when a cube is killed while disguised as a block, the block stays standing in the level after the cube dies; it should disappear with the cube.

The landing branch of the squash computes 1 minus 0.2 times the larger of zero and one minus six times the time elapsed since hopStart plus HopTime. That only works while hopStart still holds the start of the hop. But in both the owner path and the non-owner path, the moment a hop runs past HopTime, hopStart is reset to -1. After that, the elapsed term is measured from -1, so it is huge, the Max clamps to 0, and squash is exactly 1. The dip to 0.8 promised by the comment is therefore dead. The hop progress t probably reaches 1 only once hopStart has been cleared, so the two states never overlap.

I don't want to delay clearing hopStart, because the hop timer, nextHop scheduling and the non-owner "start a hop when the synced position moves" check all treat hopStart less than 0 as "not hopping". Instead I'll keep a separate landed timestamp, set it in both places where hopStart is cleared, and measure the squash recovery from it. Initialised to -1, it gives a huge elapsed time before the first hop, so a freshly spawned cube rests at 1, the same as now. Recovery takes about a sixth of a second from landing, then clamps back to 1. BigSlimeAI has the identical reset-then-measure pattern in its stretch formula, and its comment even explains away the clamp, so it gets the same landed field and its comment is corrected.

While I'm in here, the death handler hides the enemy mesh but leaves the disguise object active, so a cube killed mid-disguise leaves its block behind. I'll deactivate the disguise there, guarding against null for cubes that never disguised. A test should check these cases. Right after a hop ends, owned or not, the model's vertical scale drops to 0.8 and climbs back to 1 within about 1/6 s. Before any hop it is exactly 1. Killing a disguised cube leaves no block active.